When I click and drag a gizmo, the object jumps on the first drag frame so that its pivot sits under the cursor, instead of staying where I grabbed it. Dragging should keep the grabbed point under the mouse for the whole drag, with no jump.

In OnMouseDown, when presetX is set, the controller records screenPoint, the object's screen position including its depth. It also computes offset, the world-space difference between the object's position and the cursor projected to that depth. The drag handler builds curScreenPoint from the mouse position and the stored screenPoint.z, converts it with ScreenToWorldPoint, and assigns the result straight to transform.position. It never uses offset, so the pivot snaps to the cursor. The existing comment in OnMouseDown already says this.

The fix is to add offset to the world point before assigning it. Because offset and the projected point share the same depth plane, the object stays on that plane, and the grabbed spot stays under the cursor. I also rewrite the comment. The lookAtPiece SetLook and ikActive calls that follow are unchanged. A test should check that a press followed by an unmoved drag frame leaves the position unchanged, and that the object moves by the cursor's world delta.